In the paged user listing inside UserAccessReader, the variable that holds one page's array of users is named `item`. That name reads as if it were a single element, which makes the page-consistency checks and the loop over rows harder to follow. It should get a name that says it is the page's listed users.

The reader pages through users in batches of "200", using the current set size as the offset. For each page it pulls the "users" array into `item`, checks that total and offset agree with what has been collected, rejects a page that overshoots the remaining count or comes back empty while users are still missing, and then adds each row's name to the set. Because `item` names the whole array, conditions such as `item.GetArrayLength() > count - users.Count` read wrongly, and `foreach (var row in item...)` looks like it loops over one element.

I am renaming the variable to `listed`, which matches the "users" field it comes from and does not clash with `users`, the accumulating set. This is purely a rename. The bounds, the Invalid() throws and the duplicate-name check stay as they are, so behaviour does not change. Existing paging tests should pass unchanged, and no new test is needed.